Callers converting raw database values (for example DataRow cells) to bool or ObjectId must write DataConversion.ToBoolean(x) and DataConversion.ToObjectId(x). We want to be able to call these conversions directly on the value, in extension-method style, so data-access code reads more naturally.

ToBoolean and ToObjectId in DataConversion are plain static helpers that take an object. ToBoolean treats null and DBNull as false. ToObjectId returns null for null and DBNull, and also for any type it does not recognise. Today they can only be called through the class name. I want value.ToBoolean() and value.ToObjectId() to work anywhere that has a using for ZalneZa.Common.Database.Common. The smallest way to get that is to put "this" on the object parameter. The class is probably already a static, non-nested class, since the methods are static, but I still need to confirm that, because extension methods require it.

Existing calls such as DataConversion.ToObjectId(row[0]) in the new ObjectTypes code still compile unchanged, so no callers have to be rewritten. Extending object means the methods appear on every type once the namespace is imported. I also need to check that no type has an instance ToBoolean or ToObjectId that would now clash, or quietly take priority over the extension. A test should call both forms on the same inputs (null, DBNull, "0", "1", a Guid, an int) and show they return identical results.